The byte indexers on the image class, both the two-argument (byte, line) form and the flat single-index form, only reject indices that are too large. A negative byte or line index passes the check, and the getter or setter then reads or writes through the raw image buffer pointer at an offset before the start of the data. I want negative indices rejected in both getters and both setters with the same ArgumentOutOfRangeException that too-large indices already get. The exception message should describe the full valid range, so callers get a clear error instead of touching memory outside the image.

Today both indexers compute BytePerPixel as BitsPerPixel / 8. They then compare the incoming index only against an upper bound: PixelPerLine * BytePerPixel for the byte within a line, Lines for the line, and PixelPerLine * BytePerPixel * Lines for the flat offset. A comment in the two-argument getter even says outright that the index is not tested against zero. After the check, the code casts m_ImageBuffer.ImageDataPtr to a byte pointer and adds ByteIndex plus LineIndex * PixelPerLine * BytePerPixel, or indexes Data[ByteIndex] directly.

The indices are signed ints, so a value like -1 is not caught by any upper-bound test and ends up as a negative pointer offset. That reads or writes the byte just before the buffer, or a whole line before it when LineIndex is negative. Nothing in unsafe pointer arithmetic stops this, so the only guard is the explicit check.

The fix I want is to extend each existing condition to `Index < 0 || Index >= bound`. I considered casting to uint and comparing once, which folds both checks into one. But the bounds are ints computed from properties, and the explicit form reads more plainly next to the existing messages. I also considered making the parameters unsigned. That would change the public indexer signatures and break callers, so I'm keeping int and only tightening validation. The exception type and parameter names stay as they are, so callers catching ArgumentOutOfRangeException see no difference for the cases that already threw. I'm only updating the message text to say "< 0 or >= …", and I'm replacing the stale comment with one stating that both indices are checked against zero and their upper bounds.

All four accessors need the same treatment: the getter and setter of the two-argument indexer, and the getter and setter of the flat one. The setters repeat the checks instead of sharing a helper. I'll keep that structure and just change each copy, and I need to be careful that none of the four is missed.

On edge cases, zero stays valid in every case and the existing upper limits are untouched. For the two-argument form, a valid ByteIndex with a negative LineIndex must also throw, since that is the larger out-of-range jump. One thing I'm not addressing is a BitsPerPixel under 8. That makes BytePerPixel zero and the upper bound zero, so every index throws. That behaviour is unchanged by this work.

The existing tests already assert that b[b.PixelPerLine * 4, 0] and b[b.PixelPerLine * 4 * b.Lines] throw. I'll add assertions that b[-1, 0] = 0, b[0, -1] = 0 and b[-1] = 0 throw ArgumentOutOfRangeException, so each setter path is covered, plus reading b[-1]. A read of b[-1, 0] or b[0, -1] would round out the two-argument getter if it's cheap to add alongside.